The code in ScrollableMenu that computes the camera's scroll limits is hard to follow. The two working values it uses for the far edge of the scrollable range have throwaway names. A reader has to trace every branch (horizontal, vertical, horizontal-slant) to work out that these values are the point where scrolling stops, which feeds mCameraBounds. I want the names to say what they hold, so the bounds code reads clearly and is safer to change later. Scrolling behaviour and the resulting camera bounds must stay exactly as they are.

After the method settles newLocalPosition and stores it in mCameraLocalOrigin, it seeds two floats, tempX and tempY, from that origin. Then, by ScrollOrientation, it overwrites one of them with the far end of the scroll range. For Horizontal and HorizontalSlant, tempX becomes one less than the column count derived from mMenuItems.Count and NumVerticalItems, times ItemWidth, minus comparisonInterval, plus half an item width. It is clamped up to the origin's x when it would fall below it. For Vertical, tempY becomes the negated equivalent built from NumHorizontalItems, ItemHeight and MenuCamera.orthographicSize. It is clamped down to the origin's y when it would rise above it. Both values then go into the mCameraBounds Rect.

The trouble is only the naming. "temp" suggests a scratch value that is thrown away, but these two floats carry meaning. One of them is the end point of the scroll on the active axis. The other keeps the origin value, which is also the end point on an axis that has a zero-length range. Every Rect built from them depends on reading them that way. A reader seeing new Rect(tempX, tempY, 0, mCameraLocalOrigin.y - tempY) gets no hint that the y is the lowest reachable camera position and the height is the distance back up to the origin.

I'll rename them scrollEndX and scrollEndY and leave every expression, comparison and clamp untouched. I considered two alternatives. One is to write mCameraLocalOrigin.x or .y directly for the idle axis and keep a single local. The other is to pull the three near-duplicate branches into a helper, since Horizontal and HorizontalSlant compute scrollEndX the same way. Both would make this more than a readability change and would widen what needs checking. The horizontal-slant duplication is worth folding later, but not mixed in with a pure rename.

The edge cases are about keeping behaviour identical rather than new logic. When there are too few items to fill the view, the clamp pins the end to the origin, so the Rect's width or height is zero. That has to survive the rename, which it will because the comparisons keep their direction: less-than for x, greater-than for y. In the Vertical branch the Rect's x is the idle scrollEndX, still equal to mCameraLocalOrigin.x. In the horizontal branches the Rect's y is scrollEndY, still equal to mCameraLocalOrigin.y. I need to make sure no occurrence is missed. A leftover tempX would simply fail to compile, which is a useful guard.

Nothing else in the class should need to change, since both names are locals of this method. I'll still search the rest of ScrollableMenu to confirm no other code uses a similarly named field that could be confused with them. The later lines that assign MenuCamera.transform.localPosition and call SetMenuScroll with mCurrentScroll do not touch these locals.

A test should pin down mCameraBounds for each orientation. It should cover a menu with more items than fit, where the width or height is positive and equals the computed end minus the origin. It should also cover a menu with fewer items than fit, where the clamp makes the extent zero. The values before and after the rename must match exactly. Checking that SetMenuScroll still lands the camera at the same positions for a few scroll values would confirm the bounds feed through unchanged.